The receivables records built from the old ERP service use field names that do not match the ERP's own names. The ERP returns qtdParcelas, idCliente, flgQuitado, idConta and idFormaPagamentoLancamento, but the code exposes them as QtdMeses, CodParceiro, Quitado, CodConta and CodFormaPagamento. Someone reading or mapping these titles has to translate every field in their head, and QtdMeses even hints at the wrong meaning. The record fields should carry the ERP's names so the mapping reads one to one.

Today ServicoRecebimentoAntigo reads each title node with small helpers (Inteiro, Texto, Numero, Logico, Data) keyed by the ERP's field names. It then hands the values to constructors under different, locally invented parameter names. For example, "qtdParcelas" lands in QtdMeses, "idCliente" in CodParceiro, and "flgQuitado" in Quitado. The same happens in the smaller lot record TituloDoLoteErp, where "flgQuitado" goes into Quitado. The value conversions themselves are fine. The problem is only the naming. Elsewhere, such as in the new carga service, things are named after what the ERP sends, and this file drifts from that convention.

I want to rename the record members so each one mirrors its JSON key: QtdParcelas, IdCliente, FlgQuitado, IdConta and IdFormaPagamentoLancamento. The reads, casts and helper calls stay exactly as they are. Only the named arguments change. I'm using named arguments rather than positional ones, so the record declarations have to be renamed at the same time, or this won't compile. Every consumer that reads .Quitado, .QtdMeses, .CodParceiro and the rest must follow. That probably includes the code that writes titles into the local database and any screens or serialization that use them, and I need to search for all of them. If any consumer serializes these records by property name, its output keys change too, which I need to check.

A test should feed a sample title node and a lot node through the parser. It should assert that each renamed property holds the value of its matching ERP key, especially FlgQuitado on both record types and QtdParcelas as a count of installments.